EquipToggleItem and similar UI item scripts pull in the whole ALDAREX namespace with a file-level using just to reach GameDataMgr. That hides where the data manager comes from and risks name clashes with other imported namespaces. The references should be explicit while behaviour stays the same.

Right now EquipToggleItem has `using ALDAREX;` and calls GameDataMgr.equipUpgradeData unqualified in three places. One checks curUpgradeID when the row is set up. One drives the red point through isCanUgrade(unit,false). One writes curUpgradeID in OnClickToggle. The blanket import is the only reason these resolve. I'll drop it and write ALDAREX.GameDataMgr at each call site so the dependency is visible where it is used. Adding a type alias would also work, but spelling out the namespace matches how the sibling item scripts are being handled, with LevelMgr and FaceCenter qualified the same way. It also avoids a per-file alias convention.

Behaviour doesn't change: the same static members are read and written. The risk is something else in the file quietly relying on the ALDAREX import. The other `using` lines (UnityEngine, UI) stay, so I need to check that ItemBase and the toggle and tween types still resolve without it. There's no logic to test. A compile of the project, plus a quick check that toggling a recipe still updates curUpgradeID and the red point, covers it.